The add-in project does not build. This file's using directives name many namespaces, and some of them probably no longer resolve or are no longer used. The double-click handler in the grid's click handling also calls routines that exist nowhere in the solution, such as OpenFileDefault and TriggerCompanyEventReceiverToCreateFolder. I need the file to compile again so the rest of the add-in can be built and tested. Single-click navigation into folders, sites and search locations must keep working as it does now. The double-click logic should be kept somewhere it can be restored later, not thrown away.

The click handler has two parts. When e.ClickCount is 2 or more, a long branch runs. It checks _formStateHandler.Current.ContainerLocation and works through the different location kinds, opening files and, along some paths, creating folders. After that branch comes a block that the comment says runs after a double click or an unmatched single click, using whatever container is current. The double-click branch calls OpenFileDefault and TriggerCompanyEventReceiverToCreateFolder. As far as I can find, neither is defined anywhere in the solution, so the file cannot compile while that branch is live.

I see two obvious alternatives. The first is to write stub methods with those names, but that would pretend file opening and folder creation work when they don't. The second is to delete the branch, but it holds real logic about which location types a double click should handle, and I want to keep that for when the missing pieces exist. So I am wrapping the branch in a conditional-compilation block under a symbol that no build configuration defines, OLDER_VERSION. I am also adding a short comment on the #if line that names the two missing calls, so the reason for excluding the branch is clear in place.

Once the branch is out of the build, many using directives no longer have anything to bind to. These include the OutlookEmailParser namespaces, the FolderTreeView and FolderBreadCrumb controls, the SharePoint listener, result, pagination and schema-provider namespaces, and about twenty others. Some of them probably don't resolve at all any more. I am removing every directive that nothing left in the file uses and keeping the ones the remaining code still needs: Properties, ViewModel, LocationResolvers, UtilityFunctions, the LocationData abstraction namespaces, and so on. The other files that make up this screen get the same cleanup. The explorer modal also gains a partial-class file that supplies methods such as InitializeState and OpenContainer, which other pieces call. I need to check that nothing in this file depended on a type that only one of the removed namespaces brought in.

This has a behavioural consequence I want to state openly. With the branch excluded, a double click no longer opens a file from this handler. Control falls straight through to the block that follows, which acts on whatever container is current. The comment above the branch still says a double click only opens files. That is now describing excluded code, so the comment needs care, and the gap needs tracking until OpenFileDefault and the folder-creation call exist. Single clicks are not affected: the branch was guarded by ClickCount, and single-click handling sits outside the excluded region.

I have two edge cases to check. The #if and #endif must enclose exactly the braces of the ClickCount branch, so the surrounding method stays balanced when the symbol is undefined. Any local variables declared inside the branch must not be referenced after it. If the symbol is ever defined while the helpers are still missing, the build will break again. That is the honest signal I want.

To verify, the first test is that the add-in builds in every configuration. After that, I want a test that a single click on a folder, a site and a search location still enters it. I also want a test that a double click on a file neither throws nor changes the current container unexpectedly. That last test pins down the present behaviour, so that restoring double-click file opening later shows up as a deliberate change.